When the service runs without the local database (BDLocal=false), a print job is written to an XML file under "arquivos" and later stored by importarArquivo. That stored record should match what the database path stores for the same job: the document's pages, and printed pages that count every copy. A 4-page job printed twice should read 8 printed pages, not 4. User quotas should also be checked against pages times copies, so a multi-copy job cannot slip under a quota that its total output exceeds. Billing and quotas depend on these counts being right.

The service has two ways to record a job. With BDLocal=true it registers the job directly. With BDLocal=false it writes an XML file under the service's "arquivos" folder, and BilhetagemLogicaBL.importarArquivo stores it later. The existing test for the file path only sends single-copy jobs. With one copy, a count that ignores copies gives the same number as one that includes them, so "planilha.xlsx:4:4:1" cannot tell whether the file route carries the document's pages and multiplies by copies the way the database route probably does. The quota test has the same blind spot. ana sends a 3-page single copy against a quota of 2, which is refused whichever way the count is made.

What I want is one rule for both routes. The printed pages stored for a job should be the document's pages times the copies, and the document's pages should travel with the record through the XML. The user-quota check should use that same total. The other option, a separate calculation inside the import code, is the kind of split that lets the two routes drift apart, and that drift is the problem here. Whatever file fields and import parsing are needed still need a look, so that the value written to XML and the value importarArquivo reads agree. A related case belongs with this: a job whose PagesPrinted arrives as 0 should be billed by its document pages, not stored as a zero-page job.

The tests should be set up so that only the intended behaviour passes. In Job_GravadoEmArquivoEImportado I change the job to 4 pages and 2 copies and expect "bia…:planilha.xlsx:4:8:1". An implementation that ignores copies would produce 4 and fail. In Job_CotaDoUsuarioDecide I raise ana's quota to 5 and send her 3 pages in 2 copies. Taken alone, 3 pages fits under 5. Only 3 × 2 = 6 goes over, so the refusal proves copies are counted. bia's 5-page single copy against 100 still has to be registered, which guards against the check now refusing everything.

Edge cases to keep in mind are a copies value of 1, which must behave exactly as before, and the zero-printed-pages fallback. In the importer test, a "zerado" job with PagesPrinted set to 0 should come back with 4 pages. Because that adds a third record, the listing assertion should order by document name so it does not depend on insertion order. I update the comments on both tests so they state the expected behaviour: the file path matches the database path, and quotas count pages times copies.